The venue email has no end-to-end check today. The path starts on the Dashboard's Venue page, goes through All Fixed Bookings into the bookings window, then its Email button, and ends at the flexible email window. Under Mono that path may not even be reachable. Tab pages reach past the bottom of the window, and the room and booking type lists can sit past the right edge of the page. I want a scenario that walks the path the way a user would, only through controls a user can actually reach. It should confirm that the bookings' contact email shows up in the email list, and it should fail if any step along the way is out of reach.

Right now the Dashboard step module has scenarios for charts, group charts and the weekly chart, and Answer only handles those jobs. It returns False for everything else, so nothing answers a bookings window or an email window. I need a new step that opens the Venue page through Click_On(board.Menu12) and finds Booking_Type_Grid by name. It should say the grid's rows, so a failure shows what was listed, and check Unusable before touching the grid. If the grid is out of reach it says UNUSABLE and stops, instead of quietly working a control a user couldn't click. That check is the reason to go through Use_Steps rather than constructing Dashboard_Venue_Global directly. Constructing it would prove nothing about whether the page is usable.

To open the bookings, I set the current cell to the first row and raise OnDoubleClick by reflection, since the double-click itself is what the page wires up. Everything after that is modal. So Answer takes a "venue email" branch keyed on job.ElementAtOrDefault(1). When a Dashboard_Venue_Global appears, it reports the booking row count, clicks btn_group_email, pumps, then clicks btn_button to close. When a C_Flexible_Email_Control appears, it reads Email_List, says columns 1 to 3 of each row, and closes through ToolStripButton_Close. I test the email window first because the bookings window is still open underneath it. Any other window in this job returns False, so an unexpected dialog is not swallowed. The column positions 1 to 3 are my reading of the email list's layout, and the test's expected text will confirm them.

Unusable will probably flag the controls once they're reached, so the layout needs fixing too. Program_Selection is sized as designed, and when Mono scales the form its bottom runs past the client area. Its height should end at ClientSize.Height. On the Venue page, the room and booking type lists can sit past TabPage11's width. They should move left by the overshoot, measured from Booking_Type_Grid.Right plus Booking_Grid's left margin, and only when that overshoot is positive. The area dispatcher needs a "venue email" case. Venue_Tests.Two_Bookings has to become Friend so the Dashboard test can reuse its seed data.

The test seeds the two bookings and sets every booking's Contact_Email. It runs job 41 with "venue email" and asserts there is no ERROR and no UNUSABLE. It also asserts that "VENUE EMAIL Smith John john@church.test" appears, which pins down that the bookings' contact really reaches the email list.